The rewards list item still compiles against two names that are going away. The currency counters on the account expose their current amount through a method whose name is unclear, and the reward source used for the timed energy reward is being renamed to its free-tea name across the project. Other screens are already moving to the clearer currency accessor. This item must follow both renames so the project keeps building. The spin-wheel, free-tea and free-diamonds entries should behave exactly as they do now.

This item decides what to show based on `rewardType`. In `Update`, the spin-wheel branch shows the countdown only while `spinFireTime > 0` and the player's key count, read through `Account.Instance2.Keys.GBAFICFDIAG()`, is below the MFS value from `GameBalance` for the active game pass. `OnActionClick` uses the same key read: when `spinFireTime <= 0` or the keys are above zero, it closes the item and dispatches the free-spins click. The energy reward is matched on `RewardSource.rewardEnergyOverflow` in two places. `Update` formats `energyFireTime` into the timer while the timer block is active, and `ResolveStringVars` replaces "XXX" with the ERT duration.

The need is a rename, not a bug. The account counters get a readable accessor, `Value()`, and other files are already switching Gems, Coins and Tokens to it. The energy reward source becomes `RewardSource.rewardFreeTea`. Once the old names are gone, every reference here stops compiling, so I have to update all of them.

I could add a local wrapper or alias so this file keeps its old spelling. I won't, because that would leave the unclear name alive in one corner while the rest of the project moves on. A straight substitution keeps each comparison and branch as it is: the `<` against the MFS value, the `> 0` and `<= 0` checks, and the `activeSelf` guard. I need to search the project for any remaining uses of `rewardEnergyOverflow` or `GBAFICFDIAG`. That includes serialized inspector values: if `rewardType` is stored by name anywhere, prefabs may need checking. If it is stored by number, they should be unaffected as long as the enum order stays the same, which still needs a look.

A test should confirm that the free-tea item still shows `energyFireTime` while its timer block is active, and that its description still gets the ERT duration. For the spin wheel, it should confirm the timer appears only when keys are below the MFS value with time remaining. It should also confirm that a click with keys above zero, or with no time left, still dispatches the free-spins event.